Every hoop currently spawns a coin, whatever chance the game design sets, so coins are far more common than intended. Coins should appear only by the designed chance. The end-to-end round and end-screen tests assume a coin is always there, hitting it and checking the gold it pays. Once coins are random, those tests would become flaky. They need to stay deterministic, while coin spawning and gold payout are still covered somewhere.

In GameManager, the spawn step computes coin from UnityEngine.Random.Range against GameDesign.Instance.CoinChancePercent and then overwrites it with true, a leftover override. Removing that line is the fix. The job tests are built on the override. ScoreRound hits Coin(Clone) after the first basket and expects Gold text="1" in the Hud. EndScreen hits Coin(Clone) and then calls GameOver twice, expecting exactly 101 gold in the saved profile, which checks that the gold is paid only once. With real chance, the coin is sometimes missing, so both the hit and the gold checks would pass or fail at random.

I could pin the chance to 100 or seed the random in these tests. That would bring back the always-coin behaviour through another route, and the designed chance would go untested. Instead I drop the coin steps and the gold assertions from these two scripted runs and rename the tests to match. Each still checks what it is really about: the tutorial, baskets, combos and game over in one, and the FreeGift, the score submission and the restart in the other.

The coin behaviour moves to an in-game test that loops over baskets until it has seen at least one hoop with a coin and one without. Each hit should raise GoldAmount by one, or by two with the special ball. Two GameOver calls should add the round's gold to the profile exactly once.